The local model tank detection screen can't be used. Its code calls helpers for the project's tank detection model, the activated FE model and its group tree, validation errors, logging, node status and Patran error messages, and those helpers don't exist. So the screen neither builds nor runs.

The screen should work on a local model cut from a global one, the same way the shell tank detection screen works on the global model. Opening it should take in the tanks detected in the parent model and mark their tree nodes. Leaving it should validate. Patran errors should be reported the way the shell screen reports them.

The local tank detection screen calls a set of names: the static RuleDataModel, TableData, Globals, TDCommon, StatusIndicatorUtilities, TBGroupLocalViewModel and MeshCommands, and the class PCLMessage. None of them exist in this namespace. The state they stand for does exist: the TankDetectionModel singleton, the case's current FEDataModel with its GroupsTree, LogService, and NotificationWindowHelper. The screen can't resolve any of it, so my job is to give those names meaning that matches what the shell screen already does on the global model.

I'm writing each name as a thin forwarder, not rewriting the screen's calls and not copying state into static fields. The model properties are computed on every access: RuleDataModel.Instance, TableData.Instance, Globals.CurrentModel and Globals.TreeData. That way they always follow CaseData.GetCaseData.FEDataModel and the tank detection singleton, including after another model is activated. A cached copy would go stale.

The mutating helpers map directly onto existing behaviour:
- Marking a checked node sets IsTankDominated, which is the shell screen's mark.
- Toggling a node sets its NodeStatus.
- Both validation entry points call ValidateTankDetectionScreen.
- Errors come from ErrorListCollection, keyed by model id.
- The logger goes to LogService.LogMessage.
- PCLMessage.Send shows a Patran error notification built with the tank detection notification parameters.

There are a few edge cases. GetCompartmentId actually returns the activated model's id, not a compartment's, because that is the key errors are kept under. The name is unclear, so the call sites need a look. ModelID.Value is returned as a plain int, and I should check whether it can be null. The partial class guards ParentId with ?? -1, so nullability matters here too. If no model is activated, CaseData's FEDataModel is probably null, and every accessor would throw.

A test should open the screen on an activated local model cut from a global one. It should check that:
- Tanks detected in the parent are taken in only when they have a boundary element in the local FE data.
- An element missing from the local model, such as 900, does not count.
- A centre tank's element shared with a double bottom tank takes the double panel mode.
- The tanks' tree nodes end up marked as tank-dominated.